Whenever any environment object has no clip playing, EnvAnimationActive fires for it every frame. Idle objects that were never asked to animate keep raising the event, so listeners see "env animation finished" signals that have nothing to do with the animation they requested. The event should come only from the object whose animation was last requested. Idle objects should still have their particle effects stopped.

Today the per-frame loop in EnvAnimationController walks every entry in envObject. For each one whose Animation is not playing, it clears envObjectAnimationing, turns off the emitters, and invokes EnvAnimationActive. The play path crossfades a clip on object i and records only the clip name in currentAnimation, so nothing says which object the request went to. As a result, any idle object keeps raising the event. I will store the index in a new currentEnvObject field at the moment the clip is crossfaded. The event will then fire only when envI equals that index. Clearing the flag and stopping the emitters stays unconditional, because those are per-object cleanup.

One edge case is the starting value: the field is 0 until the first play, so object 0 can still raise the event before anything has been requested. I leave the firing rule alone otherwise. The requested object still raises the event every frame until a new clip starts, and the comment should say this. A test should play an animation on one object while another object is idle. It should then check that the event fires only after the requested object's clip ends, and that the idle object's emitters are still switched off.